Gazing at sPhotoJournalistPiece4 sets the wrong gaze flag: hitStatusZ goes to 1 and hitStatusX to 0, though the piece belongs to the X slot. Any reaction tied to that piece misfires. Looking at it should set X alone and clear W, Y and Z.

In RayCastSun8, the branch for hit.transform.name == "sPhotoJournalistPiece4" sets hitStatusZ = 1 and clears W, X and Y. The expected group state is 0,1,0,0, with X as the only flag. So this is a wrong assignment in one branch, not a logic flaw. The fix is to swap the X and Z assignments in that branch and leave the other pieces' branches alone. Remapping which slot the piece feeds through some wider restructuring would be far more than the bug needs.

To pin it down, the street gaze test should look at sPhotoJournalistPiece4, advance a frame, and assert W, X, Y, Z equal 0, 1, 0, 0 before it goes on to the riot pieces. The manual walkthrough program should do the same. It should gaze at the piece, play a frame, and print all four flags next to the existing fern and screenshot checks, so a person can see the result by eye too.